The dial-code conflict check and the code-rename sync in BaseAccess use enum names that differ from those used elsewhere for the same stored values. Relay follow formats go through DeviceEnums.SpecialFollowFormat here, while another query on the same RELAYS848 FollowFormat column uses a different relay enum. Code types are named VirtualCodeDialed and HybridSystemAccess. The data layer should use one consistent set of DeviceEnums names, so the SQL filters clearly refer to the same stored values everywhere. Queries, matching rules and results must not change.

In the conflict check, a `Select Case` on `CodeItem.CodeType` builds the WHERE clause against HYBRIDPROPS joined to BOXES. For a dialed virtual code it matches any `AccessDialCode` that starts with the dialed digits, plus whatever `DialCodes_GetCodeCondition` adds. For a system access code it matches the exact code and leaves out the controller's own `MacNum`, so re-saving the current code is not reported. Each conflicting row becomes a `dbCodeItem` whose `CodeType` is the system-access value. Further down, the sync routine builds `RelayConds` for RELAYS848. It always takes relays with the "from system code" follow format. When `ForceSync` is set, or when `AlreadySynced` is false, it also takes Programming-format relays whose `FollowRelay` is in `HybridSysFollowFuncs`. An empty new code turns matching relays off: `FollowCode` becomes 'OFF', `FollowRelay` 0, and the format is reset.

The trouble is naming, not behavior. The same `FollowFormat` column is filtered through `DeviceEnums.SpecialFollowFormat` here and through `DeviceEnums.RelayEnums.RelayFollowFormat` in another access class. Code types elsewhere are moving to `ChannelCode`, `LockdownCode`, `HuntGroupCode` and `AutoDestCode`. I am moving this file onto the consolidated names: `CodeTypes.VirtRelayCode`, `CodeTypes.SystemAccessCode`, and `CodeMapFormats.DialCodeOnly`, `HybridSysFollow` and `Unknown` for the three follow formats. The sibling files move onto `CodeMapFormats` and the renamed volume, input-function and super-item members in the same pass.

I considered leaving `SpecialFollowFormat` in place and only pointing the other query at it, but that keeps two vocabularies for one column. Going the other way, onto `RelayEnums.RelayFollowFormat`, would spread a relay-only enum into code-type logic. One shared `CodeMapFormats` set lets both RELAYS848 queries read the same way. Neither name in the first `Select Case` was worth keeping, because the code-type names in the neighboring length checks are moving to the newer style.

The main risk is numeric. These members are concatenated straight into SQL as integers, so each renamed member must carry exactly the value its old counterpart had. That means "from system code" must equal `DialCodeOnly`, Programming must equal `HybridSysFollow`, and None must equal `Unknown`. The same holds for the two code-type members, which are stored on `dbCodeItem` and compared by callers. I still need to check the definitions in DeviceEnums before trusting the change. If `Unknown` is not the value that means "no follow", the empty-code branch would write a different format into relays it switches off. The prefix-match branch is not touched, so `FixString` and the LIKE pattern stay as they are.

Other code probably still refers to the old names: callers that set `CodeType` before calling the conflict check, UI code that reads the returned records, and any other RELAYS848 filters. All of them have to move together or the build breaks, so I will search the solution for every old member. The comment in the sync block still says FromSystemCode and Programming-format. I will reword it to match the new names so the intent stays readable.

A test should pin the generated SQL and the results against a small fixture. A dialed virtual code of "12" must still find a controller with access code "123". A system access code must not conflict with its own controller, but must conflict with another controller that has the same code. In the sync path, a relay with the dial-code-only format and the old code must be updated whatever `ForceSync` is. A HybridSysFollow relay must move only under force or when the old code is not already synced. With an empty new code, the relays must end up 'OFF' with relay 0 and the same format integer as before.